Samus's body composition picks the wrong poses in two places. The wall-turn rule that hides the bottom half on frames 0 to 2, and the chest cover, are tied to pose families whose names do not match their members. The wrong poses lose their lower half or get a chest cover. Each rule should reach exactly the poses it describes.

Today the bottom-half rule hides the lower half when the movement type is MorphBallAgainstWall, the pose is in SamusPoseFamily.Turning, and animationFrame is below 3. The chest-cover builder returns null unless the pose is in SamusPoseFamily.EnergyRefill. The same kind of mismatch shows up in the drained-pose placement and shown-frame code. There, checks against Falling, SpecialDying, Demo and similar families are being moved to DrainedCrouch, DeathSequence, FramesSelectedDirectly and so on. That suggests the old family names do not describe the poses they hold. Putting special cases into these two methods would leave the wrong family behind them. I would rather point each check at the family whose name says what the rule means: PlainGroundTurn for the wall turn and ChestCovered for the cover.

Before switching, I still need to confirm that both family names exist in SamusPoseFamily and hold the right poses. The membership tables live elsewhere. A test should pin three things. First, a plain ground turn under MorphBallAgainstWall hides its bottom half on frames 0 to 2 and shows it from frame 3. Second, under the wall-turn rule other movement types always show the bottom half. Third, only ChestCovered poses get a non-null chest cover.